The plan object's completed quantity isn't refreshed from the server. The workshop writes reported output into the schedule line, but the in-memory FinishedQty can lag behind it. The plan needs a way to pull the current finished quantity for its schedule item so progress reflects what the workshop actually reported.

Right now the class holds FinishedQty locally, and nothing reads back the value the workshop's reporting writes into the schedule line. So progress and speed calculations can run on a stale count. I'll add a private helper that, when ScheduleItemId is positive, asks DataLayer.PpSvc.GetScheduleItemDs for that item and copies finishedQty into FinishedQty. It then returns the resulting value, so a caller can use it inline. I prefer a narrow fetch of the one schedule item over reloading the whole plan dataset, since only this one field is needed.

Edge cases are guarded. With no saved item (id not positive), a null dataset, an empty ScheduleItem table, or a null finishedQty column, the existing FinishedQty is left alone and returned. Callers still need wiring. I should check where the progress refresh should invoke it. A test should check that a reported quantity updates FinishedQty, and that missing or null data keeps the previous value.